Several ship- and part-build tests tap buttons that a player could never reach. They tap BUILD on a ship type that is already building, and UNLOCK on something already unlocked. They pass only because the handlers happen to ignore those taps. Nothing checks that a locked ship shows UNLOCK instead of BUILD, or that a refused tap takes no resources. The tests should only do what the screen offers. Where a button should be absent, they should say so and prove that nothing changed. That way they describe the game as it is played.

In the build test, after one build has started, the test taps BUILD again and picks option 0 in the build dialogue. It then checks that minerals stay at 900 and that the ship list holds one ship. A type that is already building shows its timer and SKIP, not BUILD. So that tap describes a path no player has. With the host's tap answering "no button: …" for a button that is not on screen, the honest check is that the BUILD tap gets exactly that answer. The existing checks on minerals and the ship list then show that nothing was spent.

The locked-ship case needs its own test, J11. It boots, opens MenuShipBuild and checks that the screen says UNLOCK and nowhere says BUILD. It taps BUILD and waits half a second, so a late dialogue would have time to appear. It then checks four things: the tap answers "no button", no UIShipBuildDialogue exists, minerals and gas are still 5000 and 2000, and the ship list is empty. The DoesNotContain check on "BUILD" is broad, so I still need to confirm that no other text on that screen contains the word.

In the unlock test I pin the other side. Once s-laser-01 is unlocked, a second Unlock tap finds no button. For the part p-laser-01, the unlock closes its view. Selecting the part again opens the detail view, which has no UNLOCK. So tapping unlock, reselecting the part and tapping unlock again must produce "no button". Minerals should still end at 4910, which shows no second charge. The same rule probably touches other suites, such as the credit and package tests, which also tap buttons that are switched off or show LOCKED. Those tests need the same treatment.